The display cache tests are copied into three service test classes: GISServices, GISService_Sec and GISService_Rep. Each service has its own copy of UpdateShowLayer and UpdateShowDate, which work on gis_show_temp and 路面技术等级. The three test copies have already drifted apart. The Rep version uses different data and different assertions, and the GISServices version checks the final table in a different way. So one service can break in a way the others would catch, and nobody notices. I want one set of display cache expectations that all three services must meet. Each service's own test class should go back to covering only its own jobs.

Today SecServiceTests has two facts, ShowLayerReplacesTheClientsRowsWithTheGradesInsideTheStakes and ShowDateRunsTheCallersDeleteThenInsertAndStopsAtAFailingDelete. GisServicesTests has near-duplicates of both. RepServiceTests folds the same ground into one different test with its own rows and client IP. Each of these constructors clears gis_show_temp and 路面技术等级 only to support those tests.

The cause is that the same method pair is copied in three services. The tests followed the code into three places and diverged along the way. I could make the three copies match by editing each one, but they would drift again. I think a single theory is better. It would run against all three services, and a small switch would hand back each service's UpdateShowLayer and UpdateShowDate as delegates. That keeps one statement of the behaviour. If one copy of the production code diverges, only its theory case fails, and that makes the problem easy to locate. Merging the production copies is a separate step. It probably deserves a look, but I leave it alone here.

The layer test should pin down several things. Rows for the calling client are replaced. Another client's rows survive. Only grades on the right road code whose range lies fully inside the requested stakes are written. The Rep test already had a grade starting before the window at 5 against a query from 10. I'll carry that over as a "before" row starting at 3 against 5..30, next to the "across" row that ends past 30. This keeps both edges covered. The date test should check three things. A good delete followed by an insert returns "1". A failing delete returns something other than "1". That failing delete also stops the insert, so the final contents are exactly "new". I'll use the group_concat form so one assertion covers both the count and the content.

The other edits follow from this. I remove the two facts from SecServiceTests and GisServicesTests, and the combined test from RepServiceTests. I drop gis_show_temp and 路面技术等级 from each of their Db.Clear calls, and the new class clears just those two tables. The class summaries also need updating so they no longer mention the display cache.